The auto-update code declares its internal contracts, such as the bootstrapper creation helper interface, in the same files as the classes that implement them. That makes the contracts harder to find, reuse and mock apart from their implementations. Each contract should live in one dedicated place alongside the other auto-update interfaces, and its members, defaults and documented ordering rules should stay exactly the same.

Right now `IBootstrapperCreationHelper` sits directly above `BootstrapperCreationHelper`. It declares the dependency paths as get/set properties (bootstrapper exe, Dcf libraries, System.* assemblies, BouncyCastle, the update manager plugin) plus `InstallService`, `ExtractAssemblyToFile`, `VerifySignatures(string searchPattern = "*")`, `ResolveUpdateManagerService` and `DeleteUpdateManagerDependencyFiles`. `IUpdateManager` is also declared inline with `UpdateManager`. I'm taking both declarations out of the implementation files. The classes keep implementing them under the same names, so the declarations have to exist elsewhere, probably with the other interface types. I'd rather move them than delete them, because callers and tests depend on the abstraction.

The summary comment about ordering goes with the interface: paths are filled only by `ResolveUpdateManagerService`, and `InstallService` and `VerifySignatures` depend on it having run first. The `"*"` default on `VerifySignatures` also has to stay on the interface, or callers that omit the argument stop compiling. The interfaces are `internal`, so wherever they go must still be visible to these classes. I still need to check that. In the state-machine code, `AutoUpdateStatus` now clashes with an interfaces-side type, so those references need the `Interfaces.` qualifier, and `ManifestDownloadStatus.None` becomes `NoAttempt`. Tests should confirm that mocks of both interfaces still build and that the default-argument call still resolves.